The division code in the dungeon fortress popup is full of redundant casts. Lines such as the dungeon and monster power bars, the dungeon state percentage and the reserves limit percentage cast both operands to float or double. Casting one side is enough to force floating-point division. These extra casts make the arithmetic harder to read and clutter static-analysis reports. The same cleanup is going on across other popups. Remove the redundant casts and keep every computed value exactly the same: bar fills, percent thresholds and labels.

Four divisions in this popup cast both operands to float or double. They are DungeonValue over maxPower and MonsterPower[i] over maxPower for the progress bars, TotalValue over dungeonSize for the state percent, and _reservesRemain over _reservesLimit for the limit label. In C#, casting only the divisor already promotes the dividend, so the left cast is redundant. I keep the cast on the right-hand side because it is the one that guarantees floating-point division. If I dropped it instead, an integral pair would fall back to integer division and the bars and percents would collapse to 0 or 1.

I need to make sure the result type does not shift. If DungeonValue or MonsterPower elements were an integral type, implicit promotion to float follows the same path the explicit cast did. I should still check their declared types. If one of them were double, the division would become double, and assigning that to bar.value, which is a float, would no longer compile. The comments about a zero divisor giving NaN or infinity without throwing stay true, because the division is still floating point. The percent computation keeps its +0.005 and Truncate, so threshold lookups in GetDungeonState are unchanged.

The same pattern is being cleaned up in the other popups and in TableManager, so I keep the style consistent: one cast, on the divisor. A test should pin the outputs at known inputs. For example, the 1500-over-2000 case in the comment should still give a state percent of 75. A zero divisor should still not throw, and bar values should match the old fractional results.